The scene-export and background-image-saving code no longer builds, because it refers to save modes and shape kinds by names the application definitions no longer use. It also has real bugs. When two shapes share the same z-order, only one of them appears in the exported scene image. A shape without a region makes the export crash. Saving to the desktop fails if that folder does not exist. I want exporting a scene and saving a shape's background image to build and work again for every mode, with every shape drawn in z-order.

Right now the scene export chooses its format, folder and file name by comparing `saveSceneAsImageMode` against `DesktopPng`, `SaveToFolder`, `SaveToFile`, `FacebookPng` and `CopyToClipboard`. The background-image saver uses `Original`, `Filtered` and `FilteredAndTransparent`, and region rebuilding checks `PREDEFINED_SHAPE.Custom`. The callers elsewhere now pass `SCENE_NAME`, `SELECT_FILE_NAME`, `FACEBOOK_PUBLISH_PNG`, `ORIGINAL`, `FILTERED`, `FILTERED_WITH_REGION_AND_TRANSPARENCY_KEY` and `PREDEFINED_SHAPE.NONE`, so this file has to follow. I map each branch to the member with the same meaning. Desktop PNG becomes `DESKTOP_OR_USER_DEFINED`, the folder dialog path becomes `SCENE_NAME`, and the save-file dialog becomes `SELECT_FILE_NAME`. The two cases that skip writing to disk become `FACEBOOK_PUBLISH` and `FACEBOOK_PUBLISH_PNG`, and custom shapes become `NONE`.

The extension logic ends in a bare `else` that assumes the save-file dialog was used. Since the Facebook modes also reach it, I make that branch fire only for `SELECT_FILE_NAME`. Otherwise a Facebook mode would fall into it and set `imageFileName` from an empty `fileToBeSavedIn`. Facebook modes still skip `outputBitmap.Save`, so they never need a file name.

The dropped shapes come from how the draggers are ordered for compositing. The code builds a `SortedList<int, frmElementDragger>` keyed on `ZOrder` and skips any element whose z-order is already a key. Two draggers with equal z-order therefore lose one of them from the picture without any error. I considered keying on something more unique, but a plain `List` copied from `_referencePoints` and sorted by comparing `ZOrder` is simpler and keeps every element. One consequence is that `List.Sort` is not stable. The relative order of shapes with equal z-order is unspecified, so their overlap may vary. That is still better than losing a shape, and the old code gave those ties no meaningful order either.

For compositing, both the scene loop and the filtered-with-transparency background save call `Region.IsVisible` on every pixel. A shape or dragger whose `Region` is null throws there. I treat a null region as fully visible, which matches how an unclipped rectangular window looks. The clipboard path in the sibling file gets the same guard, so the two stay consistent.

For the desktop folder, `GetFolderPath(SpecialFolder.Desktop)` can return a path that does not exist on some profiles, and then `Save` fails. `Directory.CreateDirectory` does nothing when the folder already exists, so I call it before building the file name. Scene saving elsewhere gets the same treatment for its scene folder. There is also a dangling `else` before the `retval != null` block, which made that check depend on the branch above it. Removing it means the check runs on every path that reaches it. I still need to look at the surrounding method to confirm the early `return` keeps the logic correct.

Tests should cover these cases. Two draggers with identical `ZOrder` must both show up in the exported bitmap. A dragger or shape with a null `Region` must export without throwing and contribute every pixel. Each mode must land in the right place: PNG on the desktop, the folder dialog for `SCENE_NAME`, the chosen file for `SELECT_FILE_NAME`, and no disk write for the two Facebook modes. Saving when the desktop folder is missing must succeed.